Tapping an inventory slot that is empty, or that emptied after its last item was used up, should do nothing. Today such a slot can still act as the item it used to hold. After a falling tree shakes the camera, the camera should settle back at its resting position. Both problems make the game feel broken.

When a slot has no item, InventoryController hides its Num and NumImg children and removes the button's click listeners. It leaves the slot's InventoryCell.resType untouched. The cell's own pointer handlers probably still act on that field, so a slot whose meat was all eaten, or whose weapon moved, keeps behaving like the old resource. Removing listeners is not enough; I will reset resType to ResType.NONE whenever a slot is cleared. The scene the tests build also never gives each InventoryCell its itemInventoryIndex, so every cell probably reports the default index. It should get i. In the tests, tapping a handler that throws aborts the whole run. The engine instead logs the exception and keeps running frames, so Tap and Hold should catch, log and continue. The "axis" command should also accept axis names that contain spaces.

CameraShaker calls CameraShake and then Destroy. Destroy is deferred, so the component can run again and shake a second time, which probably leaves the camera offset. Disabling it before Destroy limits it to one shake. The tests should check that tapping an empty cell(11) leaves the ARM weapon in place. They should eat the meat down to 0 and check that tapping the now-stale cell(9) keeps the AXE. After the wait, the camera's localPosition should be (0, 0.6, 0).